The touch-screen input file understands only taps, typed text and taps at a point. Nothing in it can press an element and keep the finger down, so touch-and-hold buttons like the pet-naming confirm button cannot be driven from a script. The test for that screen has to reach past the input and send the button's long-press event by hand. That skips the real gesture, which is supposed to start the long press once the finger has stayed down. I want the input file to be able to hold a named element down for about a second and then let go. The way the finger lands and lifts should match what a tap does.

Today TouchScreen reads lines of three forms: "tap NAME", "type NAME TEXT" and "tap-at X Y". Advance handles one line per frame. It waits up to MaxWait frames for the named element to be on a panel and shown, then acts on it. A tap is done inside one static Tap method. It makes a Finger with pressedButtons set to 1, sends a PointerDownEvent to the target, and clears the buttons. It then sends a PointerUpEvent to whichever element holds the pointer's capture, or to the target if none does, and releases that capture. If the target is still on a panel, it sends a ClickEvent. Every gesture starts and ends within a single call, so no touch can stay down across frames.

A touch-and-hold button needs time to pass between the press and the lift. Its gesture probably starts the long press only once the pointer has stayed down long enough. The pet-naming test works around this by sending LongPressBeganEvent straight to the "confirm" button, which skips the whole gesture. I want a "hold NAME" line that presses, keeps the touch down for a fixed number of frames, and then lifts. I'll add a HoldFrames constant set to 60, a second at sixty frames per second. I'm not adding a duration argument because no caller needs one yet.

To avoid copying code, I'll split Tap into Press, which sends the down event, and Lift, which sends the up event to the capture holder or the target and then releases the capture. Lift returns the finger it used, so Tap can still send its click after the lift, only when the target is still on a panel, as it does now. A hold shares the same press and lift but sends no click. The long press is what the button reacts to, and a click afterwards could trigger the button a second time.

The held state lives on the instance: the element, the point where it was pressed, and a countdown of frames left. At the start of Advance, if something is held, the countdown goes down by one and the method returns true, so no new line is read while the finger is down. When the count reaches zero, the touch lifts and the held state clears. The hold line's other work still runs on the frame of the press, including resetting _waited, advancing _next and printing the screen when asked. Done also has to stay false while a touch is held. Otherwise a run whose last line is a hold would end before the lift ever happens.

One edge case is the element leaving its panel during the hold, for example when the confirm closes the screen before the finger lifts. Lift reads target.panel to find who holds the capture, and on a detached element there is no panel to send to. So when the held element has no panel, I'll skip the lift and just clear the state, meaning the touch lifts over nothing. The press point is worldBound.center, taken when the press happens, and the lift reuses that same point. The parser has to accept "hold" with exactly one name, and the error message has to list the new form.

For the test, the pet-name test should drop the hand-sent event and use run.Input with "hold confirm", waiting on the log line "ada renamed pet pet-n_starter_puppy to Rex". That checks the real press-and-hold path produces the rename, and the existing assertion that the naming screen closes then covers the case where the held element is already gone when the hold ends.